Opening the application menu's Options and closing it with Cancel should leave the quick access toolbar as it was. Today the toolbar's items can come back in a different order even though nothing was changed. Cancel should mean no change, so the items need to keep their order.

When the options dialog is prepared, the code clears wldrd.SelectedQATItems and fills it from every BaseItem in mainForm.MainRibbon.QuickToolbarItems. That collection also holds entries the QAT layout string does not name, probably the application button, the customize item and the caption's own items. The options write the toolbar back from what they read, so those extra entries probably end up mixed in with the real buttons and the order shifts even on Cancel. My fix is to skip any item whose Name is not in qatLayout. I split the layout on commas and search with Array.IndexOf starting at index 1, because the first field is probably not an item name. Filtering where the list is read keeps the write-back path as it is. I would rather not hard-code exclusions by type or name.

To pin this down, I extend the existing Cancel test in WindLDR.Tests. It records the comma-joined item names before clicking "buttonOptions" with the dialog cancelled. Afterward it asserts the same string, along with the existing check that the error log stays empty. I still need to confirm the layout's first field really is not an item name.